Turning on occlusion colouring costs more than it should when the results are already cached. Every time the occlusion colours refresh, a full data record with a generated transform is built for each shown tooth, even when every tooth's distance comes straight from the cache and nothing is measured. Redisplaying cached occlusion should skip that work. The colours and cached values must stay the same.

Today the method walks stepInfo.infoContainers, looks up each tooth's mesh for the view, and skips teeth without one. For every remaining tooth it eagerly builds a ToothData, calling TreatmentTransformUtils.GenerateTransform. It then checks TryGetCachedOcclusion and files the tooth either into distances or into toothListNeedCompute. ComputeOcclusionDistances is called unconditionally, and the transforms are generated even when the cache covers every tooth. I want to keep only the cheap triple of id, info and mesh during the loop. The ToothData list gets built only when distances.Count is below the number of shown teeth.

I considered building ToothData lazily only for the teeth that miss the cache. That breaks the neighbour measurement: ComputeOcclusionDistances takes the whole shown list as the candidate neighbours, so once any tooth needs measuring, all shown teeth still need their transform. The count check works because distances starts empty here. That is probably true, but I need to check that the caller passes a fresh dictionary. The missing set is then the shown teeth whose key is not in distances. Teeth without a mesh stay excluded, as before. A test should switch the occlusion toggle on, confirm the view carries ViewType.Collision, and assert that every tooth's occlusionDistCache is filled, so the computed path gets exercised.